Holding W and Fire1 together is meant to spin up the buggy's burnout, but right now it only reacts on the frame both are first pressed, so it never builds up. The rear wheels also turn about the wrong axis while it builds. Steering the car is tied to frame rate. The road tests should hold each of these to a concrete number.

BurnoutScript.Update adds 0.1 to speedUp only when Input.GetKeyDown("w") and Input.GetButtonDown("Fire1") are both true. That needs both to go down in the same frame, which is why the old test had to call "down w Fire1" three times to reach 0.3. During that branch the wheels rotate about Vector3.up, which is wrong for a rolling wheel. I'll switch to GetKey and GetButton so holding both keeps adding 0.1 per frame. I'll also rotate about Vector3.right in both branches. In CARSCRIPTL the steering rotation is Horizontal times rotationSpeed per frame, so it needs a Time.deltaTime factor to be frame-rate independent.

The burnout test now holds "down w Fire1", waits 0.18, and expects speedUp to be 1. It expects WheelBR.forward to have x of 0 and negative y, which shows the spin is about the right axis. After "up Fire1" it expects 0.9, then 0 after a further 0.2 wait. That relies on the run-down branch's per-frame decrement, so it is worth a look. The steering test holds Horizontal 1 for 0.88 and expects forward.z to be 1, which pins the time-scaled turn. For the tyre test, the vague "y > 0" at rpm 3000 becomes an exact forward of (0.00, 0.21, 0.98) at rpm 100.